The base MathML element class exposes its core operations under short, opaque names such as vv, sv, tv, xv, yv, Dv, Cv, Bv, Xw, Yw, Zw, hv, bx and dx. Someone reading a converter or a layout class cannot tell that one call appends a child, another reads an attribute, and another asks whether a node is an accent. I want these public methods and static helpers to have names that say what they do, used the same way by every subclass and caller. Behaviour must not change. This matters because these calls run through the whole element tree and its serialisation code.

The element class keeps a child list, a parent reference, parallel lists of attribute names and values, and flags for id, xref, href, positional children, scriptlevel shift, displaystyle and "generated". Every accessor for these has a two-letter name. sv appends a child: it creates the list through vv if needed, sets the child's parent through yv, then adds it. tv does the same at an index. Cv sets an attribute and calls Bv to remove it when the value is null. Dv reads one. hv pushes the rendering context down the tree, calling Inherit and then hv on each child. The statics bx, cx, dx and Ku test for a large operator, a text-style large operator, a single character and exact text. None of this is wrong. It is just unreadable, and the doc comments are the only thing explaining it.

I am giving each method the name its body or comment already describes. sv becomes AddChild, tv becomes InsertChild, vv becomes SetChildren, xv and yv become GetParent and SetParent, and Dv, Cv and Bv become GetAttribute, SetAttribute and RemoveAttribute. The id, xref and href pairs get Get and Set names. Kv becomes SetPositionalChildren, Pw becomes SetScriptLevelShift and Qw becomes SetDisplayStyle. Xw, Yw and Zw become IsAccent, HasMovableLimits and IsGenerated, ax becomes SetGenerated, and hv becomes ApplyContext. The statics become IsLargeOperator, IsTextStyleLargeOperator, HoldsChar and HoldsText. Internal calls are updated to match, for example createTable now calling AddChild, createNodes calling ApplyContext, and Inherit using GetAttribute for mathvariant, fontweight and the rest. I am not renaming everything in one go. Jv, us, Tw and the RJ context methods keep their names for now, because what they mean needs more checking than I want to fold into this step.

The other way would be to add well-named wrappers that forward to the old names and migrate callers gradually. I don't want that. These are virtual methods that subclasses override, so a wrapper would split the override surface. A subclass overriding AddChild would be skipped by anyone calling sv. A clean rename keeps a single virtual slot per operation.

The main hazard is overrides. A subclass with `override` on an old name stops compiling once the base name changes, and that is the outcome I want. A subclass that redeclared a method as plain `virtual` or `new` under an old name would compile quietly and drop out of dispatch, so every declaration of these names needs a look. Known overrides have to move in step: the row-like element's AddChild (which drops a leading SpaceElement carrying a linebreak attribute), IsAccent and HasMovableLimits, and ApplyContext in the scaling element, UnderElement and UnderOverElement, the last two of which call SetScriptLevelShift(1) on scripts before delegating to the base. The UnderOverElement accessors for base, underscript and overscript are being renamed in the same pass, and the serialiser that checks IsGenerated and the "ignoreNode" attribute has to follow. Anything that looks methods up by string name, such as reflection or configuration, would not be caught by the compiler and probably needs a search.

Because the compiler catches most of this, the remaining risk is a call that now binds to a different method, which is unlikely with such distinct names. Still, I will keep each body exactly as it is and change only the identifiers.

Tests should confirm behaviour did not move. AddChild and InsertChild should set the parent and put the child at the expected position. SetAttribute with null should remove the attribute, and GetAttribute should return null when it is absent. IsAccent on a row with exactly one child should forward to that child and return false otherwise. ApplyContext on an under/over element should raise the scriptlevel of a non-accent overscript. Serialised output should be unchanged for a document with accents and generated nodes.